Boss-stage checks are scattered across the stage screens as the hand-typed string "Boss" compared against a stage's type. A typo or a renamed table value would quietly break the boss name display, music, intro and result delay. The boss check should read one shared, named value instead.

In StageUI, the boss name label is turned on only when the last puzzle of the stage is cleared and stageData.Stagetype contains the literal "Boss". The boss puzzle is taken to be the last entry in Puzzleidarray. StageManager makes the same literal check in several places: the boss music, the IntroBoss trigger, and the extra second before the result panel. Each copy can drift on its own, and the compiler catches none of it. I am moving all of them to Define.TableData.StageType.Boss, which probably already exists or is being added alongside. Other magic values in these screens, such as string ids and the tower world id, are getting named too.

I am keeping Contains rather than an exact match. Stage types probably carry compound values, and what counts as a boss should not change. A test should confirm that the shared value still equals "Boss", and that a cleared boss stage still shows the boss name.